Combat has no routine yet that resolves a single strike between two units. A strike should hit or miss based on the striker's accuracy against the target's initiative. A hit should cost the target morale, softened by its guard but never zero. Damage or a miss should show on screen when combat is displayed.

The Combat class is missing the step that resolves one blow between a striker and a target. I want it to take both units and a flag saying which side is attacking. The hit test rolls Helpers.NextRandom from 0 up to the striker's CalcAccuracyScore plus the target's CalcInitiative. The blow lands if the roll is at most the accuracy score, so more initiative on the target means more misses. Damage is CalcStrikeDamage minus half of CalcGuardDamage, clamped to at least 1 so a heavy guard never turns a hit into nothing, and it goes through ReduceMorale.

Display is optional. Only when mShowDisplay is set do I play the "damage" sound. I then pass either the number or "ミス" to ShowMonsterDamage when the attacker struck, or to ShowUnitDamage otherwise, and mForm only exists in display mode. I still need to check how NextRandom treats its upper bound, whether inclusive or exclusive, because that shifts the hit odds. Tests should pin down the minimum of 1, the miss path leaving morale untouched, and that no form calls happen when the display is off.